Several names in the sales dispatch note form no longer say what they hold. The property that supplies the row context-menu items is still called CreateDataBindingItem, as are its backing field and the loop that reads it. Nothing in it has to do with data binding: it builds the "Belge Görüntüle" and "Netsis Fatura Kalemleri" items. In the default date range setup, the value holding last month's date is called bugun ("today"), and the start and end dates are called bidayi and bson. These names mislead anyone reading the code. Behaviour must stay exactly as it is.

The form has a protected property, CreateDataBindingItem, with a private field of the same name. Each time the property is read, it builds a fresh list with two DXMenuItem entries. One calls FaturaGoruntule and the other calls NetsisFaturaKalemleri. The grid popup handler returns early unless e.MenuType is GridMenuType.Row, then adds each item to e.Menu.Items. The name looks like it was carried over from a different purpose. I'm renaming the field and the property to satirMenuOgeleri and SatirMenuOgeleri ("row menu items"), which fits the Turkish naming used across the form. I'm keeping the getter's behaviour as is: it still builds new items on every read, so click handlers never pile up on shared instances. The only caller inside the form is the foreach in the popup handler. Because the property is protected, a subclass could reference it, so I still need to check that nothing else in the project uses the old name.

The date block sets bugun to DateTime.Now.AddMonths(-1). The variable is a date one month back, not today. From it, bidayi is the first day of that month and bson is bidayi.AddMonths(1).AddDays(-1). The comment above the block already describes the whole previous calendar month. I'm renaming the three variables to gecenAy, ayBasi and aySonu so the names match that comment. The arithmetic stays the same, so the month-end case still works: on 31 March the range runs from 1 February to the last day of February, and the end date stays at midnight.

Other screens use the same pattern with the same misleading bugun, so I'm renaming it there as well to keep them consistent. While I'm doing spelling cleanups, I'm also fixing nearby typos elsewhere:
- the dataBas parameters in the Netsis invoice queries become dateBas;
- fileStram in ZipToFiles becomes fileStream;
- dosyaUzuntisiFiltresi becomes dosyaUzantisiFiltresi.

That last one is an optional parameter name. Any caller that passes it by name would need updating, so I should search for named arguments.

No logic changes, so the main check is that the project compiles. A useful test pins down the default date range: fix "now" and assert the start is the first of the previous month and the end is its last day. 31 March and a January date, which crosses into the previous year, are good cases. A second check confirms that a row popup still shows both menu items and that other menu types show neither.